Several equipment helpers misbehave. Baptize eligibility compares the wrong quantity against the unlock threshold. The attack attribute line picks the wrong formatting branch. Dual-attack min/max damage reads the wrong base entries and can run past the end of the list. The attribute summary string comes back without its assembled content. Players see wrong eligibility and tooltips, so all four need to behave correctly.

Each of these is a small, local logic slip. canBeBaptized checks whether getBaptizeCost exceeds GameConfig.OpenLevel["Baptize"], but that value is an unlock level. The fair comparison is the equipment's level from getLevelById, and it should be inclusive (>=) so an item at exactly the open level qualifies. In the attribute formatter, the outer block already requires !showDamageGoByMaxAndMin with attrId 103. The inner check on plain showDamageGoByMaxAndMin can therefore never be true, so its weighted "+value" text never appears. Flipping that inner check makes the intended branch run. The outer guard could be dropped instead, but I'd rather keep the change minimal.

For dual attack, _baseList.Count == 2 is checked, yet indices 1 and 2 are read. Index 2 is out of range, so min and max should come from indices 0 and 1. The summary method builds strBaseLine, extraBaseAttr and subAttrsString but never writes them into ret before returning. I join them with branch. Tests should cover baptize at level equal to the threshold, dual attack min/max values, and a non-empty joined summary.